Several enum members have misspelled or inconsistently cased names, such as `ExtentdTask`, `INCLASS`/`BEFORECLASS`/`AFTERCLASS`, and `CloudData` versus `CloudDiskResource` for the cloud-disk header. Upload statuses have the same trouble. The names should be consistent and correctly spelled, so that code comparing task types reads clearly and one concept no longer goes by several names.

In the task bar view model, the extended-task navigation entry is keyed as `TaskNavigationEnum.ExtentdTask`. The same member appears twice more: in `SortExtentdTasksByTime`, which finds the extended header in `AllTaskList`, and in the subtask-count sum that filters headers by task type. Once the member is renamed to `Extended`, each of those references has to follow, or the file stops compiling. I keep the filter in the count exactly as it is. The expression `!(type != Extended && type != WholeTask && type != IndividualTask) || type == singleTask` should only change the identifier. The private method name `SortExtentdTasksByTime` keeps its misspelling for now, because renaming it is a separate concern.

The enum is shared across modules, so every other consumer must be updated at the same time. That includes the cloud-disk header, which was created as one member in one place and as another elsewhere. That mismatch probably needs a look to confirm the click handler now matches the header that gets added. It also includes the class-phase keys and the `TeachTaskPart` mapping. If any string or persisted value depends on the enum names, that needs checking. Tests should pin down that the extended header is still found and sorted, and that the subtask count is unchanged.